When delimiter settings are written into a MatchRite database, several of the configured values are dropped. The major prefix, minor prefix, minor suffix, sub-minor suffix, and the whole sub-sub-minor title and value are replaced by blanks or zero. Every configured delimiter level should be stored so formulas display and round-trip the way the user set them.

Right now the method clears DELIMITERS and then calls AddDelimiters with a mix of real settings and hardcoded empty strings. It passes MajorSuffix but not MajorPrefix. For minor, it gives only title and value. For sub-minor, it gives only title, value and prefix. The fourth level is all "" and 0. So anything a user puts in those fields is lost when the database is written, and reading it back shows blank delimiters. The fix is to pass each field from FormulaDisplaySettings into the matching slot, including SubSubMinorTitle and a ParseUnit of SubSubMinorValue.

The last three slots of the fourth level stay empty, as before. I'll mirror the same call in the AddDelimitersToFormulaBook overload that takes FormulaDisplaySettings so the two paths agree. Prefixes and suffixes may be null if unset, which probably needs a look at how AddDelimiters binds them. A test should write delimiters with every field set, read them back, and check each prefix, suffix, title and value, including the sub-sub-minor level.